When calculating and saving a patient's charge statistics, a failed charge-category query goes unnoticed and the following queries still run on bad data. A failed calculation or insert also returns an error without rolling back the transaction. Failures should stop early and leave nothing half-written.

In the charge-statistics calculation, the first query fills dtbResult through lngGetDataTableWithParameters, and its result code lngRes is never checked. Execution goes straight on to the linked-admission query, which probably overwrites lngRes, so a failed category lookup can be hidden and the stats built from an empty or partial table. I want to return right after that first call when lngRes is not positive. The method already holds objHRPService, so I dispose it on that early return, the same as the normal path probably does.

In the save routine, m_lngGetCalcStatCharge and each m_lngInsert in the loop already return when lngRes is not positive. Because this runs in a COM+ context, a bare return probably lets the transaction commit with some rows already inserted. I call ContextUtil.SetAbort before each of those returns. A test should force the first query to fail and check the early return, then make the second insert fail and check that the first row is not persisted.